The mission progress slider does not show the saved mission count. Money and gems appear on their text labels, but the slider never reflects mission_int. The player therefore cannot see their mission progress. The slider should track the mission count every frame, including after a scene load.

Right now Save's per-frame update writes money and gem into money_text and gem_text, but nothing pushes mission_int to the slider. The value is read from PlayerPrefs and saved back, yet the bar stays wherever it started. The simplest fix is to set slider.value = mission_int in the same place the texts are refreshed. That follows the existing pattern, and the display stays in step however mission_int changes, whether through slid or elsewhere. Setting it only once in Awake would miss later increments. I'll also update the class summary so it says the slider is shown each frame.

In EconomyTests I want to set mission_int to 3 before loading "ToCity". Then I assert that slider.value reads 3f both after the load and after PlayerLoop.Quit. That pins down that the value survives the scene change and the write-back, and that it really reaches the slider.